The verifier's repair of tNxtPIds needs a test guarantee that it only fixes counters that are missing or too low. When a company's next-id counter is already above the reference value, it must stay as it is. Lowering it would let new records reuse ids that may already be taken. The existing damage scenario does not cover this case, so the behaviour could regress unnoticed.

The shared damage script in this test file currently deletes the tNxtPIds row for lId 2 and sets lId 1's lNextId to 1. The assertion after repair then expects the company's whole tNxtPIds table to match the reference exactly. That covers a missing counter and a counter that is too low. It says nothing about a counter that is ahead of the reference, and that case matters because a higher counter means ids up to that value may already be in use.

I'll extend the damage script to set lId 3's lNextId to 500. In the reference, that row dumps as "3,3;". I'll change the expected text by replacing that fragment with "3,500;", so the test requires the high value to survive repair while every other row still matches the reference. I prefer this to filtering the row out of the query, because it pins the exact preserved value. I'll add a short comment explaining why the expected text differs.

The damage script is reused by another test that compares against an original company, so that comparison would now fail on row 3. In that test I'll exclude lId 3 from the tNxtPIds query. The repair code itself still needs a look to make sure it only raises counters and never lowers them.